A rewarded advert request created without its popup shows the advert the moment it finishes loading, even if the game never asked for it to be shown. The advert should wait until the game asks for it, and still show straight away if it had already loaded by then.

Right now `ShowAd` only checks that `CurrentAdvertRequestState` is `REQUESTED_AD_READY`. The load path probably calls it as soon as the placement is ready, so an advert starts playing whether or not anyone asked for it. The request already keeps `m_setShowAdWhenReady`, and the flag name suggests `ShowAdWhenReady` sets it. I will make the guard in `ShowAd` require that flag as well as the ready state. The state still moves to `SHOWING_AD` before the manager is called, so a repeat call during showing still returns early.

Gating alone leaves a gap. If the advert loads before `ShowAdWhenReady` is called, the load-time call now returns without showing, and nothing tries again. So `ShowAdWhenReady` will call `ShowAd` itself after `ShowWaitingPopup`. If the advert is not ready yet, that call does nothing and the later load triggers the show.

The test should build a `BeanRewardedAdvertRequest` with `a_activatePopupOnInit: false` and pass it to `RequestAdvert`. It then checks that the state is `REQUESTED_AD_READY` and the completion callback has not run. After `ShowAdWhenReady`, the callback should have run exactly once.